The generated test scene is missing pieces the game code expects. There is no scene for build index 1, the test screen, so swapping scenes and the ad and cloud-sheet status screen cannot be exercised. The repair hammer's swing should mend a mast, not act like a harmless blow. Island wildlife currently spawns as part of each island, so it gets mixed up with that island's guards. Ship cannons have no collider, so a torch cannot light them. The scene should build all of this correctly so tests can cover these features.

The scene builder registers the hammer with zero damage and default damage shares, and `RepairHammer` passes negative damage. I want the hammer's swing to mend a mast. My plan is to keep the returned `Weapon` stats and set both `damageCoefW` and `damageCoefS` to -1, with a short comment saying why they are negative. I still need to read how the shares combine with the negated damage in the mast code, so that the sign really comes out as mending and not as a hit. A test should swing the hammer at a damaged mast and check that its health goes up.

`IslandPrefab` takes a wildlife prefab and puts a Day-only "Wildlife" spawn point into `island.botPoints`, next to two guard points. The island logic treats every bot spawned under the island as one of its guards, so a boar or deer counts as a guard. That is probably wrong for anything that checks whether the guards are cleared. One option is to keep wildlife on the island and mark it somehow, but that means special-casing it wherever guards are counted. The simpler rule is that everything under an island is a guard. So I drop the wildlife parameter and turn the third point into "Guards 2", Always-active, with the guard prefab. Boar and deer then move to one standalone "Wildlife" spawn point at `Start + (0, 0, -120)`, still Day-only, holding both prefabs. I should confirm that `SpawnPoint` accepts several prefabs the way the fish call passes one. The two `world.islands` calls simply lose their wildlife argument.

Build index 1 has no builder at all. The tests register index 0 to `Scene.Build` and index 1 to a test-screen builder, then load scene 1 and look up a `TestAds`, a "LoadingPanel" object and a "CharText" label. So the builder makes a "Canvas" object with `TestAds` on it. It wires `loadingPanel` to a child panel, `charText` to a child label, and `bookId` to "test", so the component reads the cloud sheet shipped as `test_characters.csv`. The expected messages cover several states: the loading text, an unavailable cloud with an empty file, and rows loaded from the file such as "Anne (25)". Those messages come from `TestAds` itself. The scene only has to wire the fields. The scene-swap test also needs `SceneSwaper` to move from 0 to 1 and back, with a `GameController` present again afterwards.

The cannons are plain objects with a `Cannon` component and a yaw of -90 or 90 under `ship.left` and `ship.right`. The torch lights whatever the weapon trigger lists, which means colliders tagged "Tree" or "Animal". A cannon has no collider, so the trigger never sees it. Adding a new tag would also mean changing the torch code. Reusing "Tree" keeps the torch untouched. I'll write a small `Cannon` helper that creates the object, sets the yaw, tags it "Tree", adds a unit non-trigger `Box`, and then adds the component. Each side calls it once, which also removes the duplicated creation code.

There is a risk in giving the cannon a solid collider and the "Tree" tag. Anything else that reacts to "Tree" colliders, such as axe chopping or resource gathering, may now treat a cannon as a tree. I should check those callers. I also need to check that a unit box near the ship's sides doesn't block the player's movement in ship tests.

For tests, I want these checks:
- The hammer raises mast health.
- Island guard counts include only guards, and boar and deer still appear by day from the new point.
- The test screen shows the expected loading states.
- Scene swapping works in both directions.
- A torch swung at a cannon lights it, while the cannon rotations stay at -90 and 90.